The startup command runs its C# setup coroutine on LMainApp.Instatce, but that object is not present on every start path, so startup can fail before Lua ever receives START_UP. The coroutine should run on a host that every start reliably has.

Right now Execute hands ExecuteCoroutine to LMainApp.Instatce.StartCoroutine. The coroutine keeps the shared bundles, creates modules, sets quality and sound, loads the UI atlases, reports progress at 0.76 and 0.77, and then unregisters the command and forwards START_UP to Lua. If startup takes a path where LMainApp's instance is missing, none of that happens and Lua never starts. GameVars.loader probably exists in every start, so I want to start the coroutine there. I'm not adding a null check with a fallback to LMainApp, because that would keep two hosts alive and hide the real dependency.

The header comment names the host, so it needs updating too. Before relying on the loader, I still need to confirm it is assigned before START_UP fires and stays active for the whole coroutine. A coroutine on a disabled or destroyed object stops partway. A test should cover a start without LMainApp and check that both progress values are reported and that Lua receives START_UP after the command has unregistered.